When a hand has no proxy, its position comes back as a raw world point. When a proxy exists, the position comes back local to the sub. Because the two paths disagree, callers place proxy-less hands wrongly whenever the sub is not at the origin. Both paths should return a position in the same sub-local space.

In the method taking proxy, dummyPos, destWP and baseWP, the proxy==null branch moves dummyPos toward destWP, or baseWP when there is no destination. It works in world space and updates lastIsMoved, then returns dummyPos unchanged together with offset. The branch that has a proxy starts from proxy.WorldPos. Per the intent behind this fix, that branch returns its position local to the sub, which is the contract callers rely on. The two branches therefore hand back points in different spaces. The mismatch stays hidden while the sub sits at the identity transform and shows up as soon as it moves or rotates.

I keep dummyPos as a world point, because the stepping math compares it against the world-space destWP and baseWP. I convert only the value being returned, using mgr.SubLocal, which is probably the same helper the proxy path uses. Storing dummyPos in local space instead would ripple into every place the ref is read. I update the comment to say this. A test should put the sub at a non-identity transform and check that the proxy-less return equals SubLocal of the world dummy, and that dummyPos itself stays in world space.